The table editing form misbehaves in several ways. Clicking a column to select it silently rewrites the grid and saves, because showing the column's stored alignment triggers the alignment action. Choosing an alignment with several columns selected realigns only one column. A column whose type code is not in the current table type's list throws instead of showing an empty type. Opening the form without a grid builder throws on load. A failed save is only logged, so the user thinks it worked. Each of these should behave predictably and without losing data.

When the selection changes, the form shows the shared attributes of the selected columns. The code picks an alignment radio by setting its Checked property. The comment there admits that this fires the radio's CheckedChanged handler. Each of the three handlers, rbLeftC_CheckedChanged, rbCenterC_CheckedChanged and rbRightC_CheckedChanged, calls setCellAlignment and then SaveGridData whenever its radio is checked. So just selecting columns rewrites every row's alignment and writes the table. The fill and must radios avoid this because they are wired to Click, but the alignment radios are wired to CheckedChanged.

I'll add a private bool on the form. It is true only while the alignment radios are being set from the column attributes, and each handler also requires it to be false before acting. Rewiring the alignment radios to Click is the other option the code suggests, but that means changing designer wiring, and it would also drop keyboard-driven changes. A guard flag is smaller and keeps user-driven checking working. The else branch, which clears all three radios, sits inside the guarded region. It is harmless anyway, because the handlers only act on Checked being true. I'll reword the comment so it says the handlers do nothing while loading.

setCellAlignment takes the start position of the first range and loops over rows for pp.Column only. With a multi-column selection, only the first column changes, even though SaveGridData then saves over the whole selection. I'll rebuild _gridSelectedColumnList from rr.m_RangeCollection with CreateSelectedColumnListForGridRange and apply the alignment to every row of each listed column. Rows still start at index 1, as now, so the header row is left alone. The early return when the range collection is empty stays.

The cell type combo does `dicCellType[distinctTypes[0]]`. The existing comment notes that dicCellType only holds the types of the currently selected table type. A column saved under another table type can therefore carry a code that is not a key, and the indexer throws. I'll use TryGetValue and fall back to an empty string so the combo shows blank. The comment should change to describe that behaviour instead of claiming the code must be a key. FrmListTable_Load dereferences generalTableSourceGridBuilder.sourceGridTable without checking the builder itself. I'll add a null check on the builder in the same condition, so a form opened without one skips the ForbidAddNewRow setup instead of throwing.

The serialization save's catch block only calls LogHelper.WriteLog. The user gets no feedback, and the form can still close as if the save worked. I'll show FrmMessage with a message naming Consts.tableName and ex.Message, and set DialogResult to Cancel so the caller can tell the update failed. I still need to check how callers treat a Cancel result from this form. Depending on how the form was opened, setting DialogResult may also close it, and that should be acceptable here.

Tests should pin down these points. Selecting columns whose alignments are all centre, all left, or mixed changes no cell alignment and triggers no save. Clicking an alignment radio still realigns and saves. With three columns selected, choosing right alignment changes every data row in all three columns and leaves row 0 unchanged. A selection whose shared ColType is missing from dicCellType shows a blank type without throwing. Loading the form with a null builder does not throw. A forced serialization failure shows the message and leaves DialogResult as Cancel.